The key backup restore and encrypt code, along with the other crypto helpers, does not build for the framework the project now targets, because array range slicing on byte arrays is not available there. These paths must compile again and give the same keys, IVs and truncated MACs as before, so that existing backups still restore and verify.

Today KeyBackupRestorer slices byte arrays with range indexers in three places. It truncates the HMAC to 8 bytes when checking macReceived and when producing macTruncated. In DeriveKeys it splits the 80-byte HKDF output into aesKey (0..32), macKey (32..64) and ivBytes (64..80). On an array, a range indexer probably lowers to a runtime helper that creates a sub-array, and that helper is probably missing on the target, so these lines stop compiling. I will use the LINQ Take overload that accepts a Range and call ToArray wherever a byte[] is needed. For the MAC check I can compare the enumerable directly with SequenceEqual. I still need to confirm that this overload exists for the target, either in the base library or as an extension in the project. OlmSession, SessionKey, RecoveryKey and MatrixAccount use the same slicing, so they need the same fix.

One behavioural edge case: Take(Range) clamps out-of-bounds ranges, while the indexer throws. DeriveKeys always asks for 80 bytes, so its splits are unaffected. A short HMAC result would now yield a shorter slice and fail the comparison instead of throwing. Tests should pin down four things: the 32/32/16 split of the derived bytes, the 8-byte truncated MAC, an encrypt-then-restore round trip, and the "Backup MAC mismatch" exception when the MAC does not match.